Touching Preferences pulls in the private label and its logo and icon images as soon as the static constructor runs. That breaks loading where the imaging assemblies are missing, such as a bare test run. Preferences should load there, reaching the label only when its folder is actually needed.

Today the Preferences static constructor builds the default PrefDir inline. It joins the LocalApplicationData folder, "\VelleNix\" and PrivateLabel.PrivateLabel.LabelingInformation.DirectoryRelativePath. Because that access sits in the constructor body, compiling the constructor probably already resolves the private label type. That type holds the ImageSource logo and icon, so even runs that never take that branch try to load the imaging assemblies.

I want to move the read into its own small private static method and call it from the same spot. The label type is then only touched when that branch actually runs. The resulting path stays the same. If the branch runs where the imaging assemblies are missing, the label is still needed and still gets loaded, so this only helps when the branch is skipped. I should probably check whether the JIT could inline the helper and undo the deferral.

This works together with other changes. The label's logo and icon fields become plain objects. The window state setting is kept by name. The email settings get a public constructor.

A test should pin down two things. Reading Preferences succeeds in a test process without WPF. A freshly built PrefDir still ends in the label's relative directory.